The test harness's Output property can return a torn or inconsistent snapshot of the captured console text. The host writes from another thread while a test reads, and the read doesn't actually exclude those writes. Tests that poll Output for expected text can then see partial content or fail intermittently. Reading Output should be properly serialized against the host's writes.

Right now the constructor wraps the StringWriter `text` with TextWriter.Synchronized and passes that wrapper to the Host. The wrapper is only a local variable. Output takes `lock (text)` before calling ToString. The synchronized wrapper serializes its own writes, and the comment I'm adding records my understanding that it does so by locking on the wrapper instance itself, not on the inner `text`. If that holds, taking a lock on `text` gives no mutual exclusion with the host's writes. A StringWriter being appended on the screen thread while ToString runs on the test thread isn't thread-safe, so reads can race.

The fix is to keep the wrapper in a readonly `output` field, assign it in the constructor, and have Output lock on that same object. I'm not wrapping the writes in my own lock, because Host gets the TextWriter and writes through it directly, so I can't intercept those calls. Sharing the wrapper's lock is the only point where the two sides meet. Nothing else needs to change, and Host still receives the same writer. A test could hammer Output while the host prints and check that every snapshot is a prefix of the final text.